The UI test harness is unreliable when it runs under Xvfb. At times the UI thread's first form cannot find a display. That thread then dies, and every test that waits on it hangs instead of failing. On top of this, some checks read form state such as Application.OpenForms, Visible, Enabled and list items from the test thread, not the UI thread that owns those forms. The wanted outcome is that the harness starts reliably. If the UI thread cannot start, the run should fail at once with a clear error. Form state should only be read on the UI thread.

Right now the static constructor of Harness starts an STA thread. That thread creates a Form, forces its Handle, sets the ready event and calls Application.Run. Under Xvfb this races. Xvfb resets when its last client disconnects, and System.Drawing's startup opens and closes a display connection of its own. If the first form is made during that reset, it finds no display. The Form constructor or Handle throws on the UI thread, `ready` is never set, and the constructor blocks forever. I plan to open one X display connection through XOpenDisplay in libX11.so.6 and keep it for the whole run, so the display never loses its last client. A retry loop around the UI thread would only paper over the reset; holding the connection stops it from happening. I wrap the open in `wait(..., 20)` in case Xvfb is still coming up.

Even with the connection held, a UI thread that fails to start should not hang the run. I will catch the exception on that thread and record it, then set `ready` no matter what. Application.Run only happens if no error occurred. After `ready` fires, the constructor rethrows the error wrapped in "The UI thread could not start", so every test fails at once instead of timing out.

Separately, `open_form<T>` walks Application.OpenForms from the calling thread while the UI thread opens and closes forms. I will run that walk inside `ui<T>`. The test polls in ProgramTests that read `options.Visible`, `options.Enabled` and `list.Items` need the same treatment, each wrapped in `ui(...)` inside its `wait`. A test should check that these polls succeed and that `changed_off_ui_thread` stays false.